The RegentGeneric SOAP client proxy, like the other Regent proxies, is still marked as designer-generated, non-debuggable code, so the debugger steps over its calls and tools treat it as generated. We want it handled as ordinary source. The GetDepartmentList completion callback must also keep raising the member that now carries that notification.

Right now the RegentGeneric partial class carries GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code") alongside its WebServiceBinding and XmlInclude attributes. Because of DebuggerStepThrough, stepping into any proxy method is skipped, and the other two mark the class as tool-output. I'm dropping all three and keeping the WebServiceBinding and XmlInclude attributes, because those drive SOAP serialization and must not change. The same three attributes come off the other RegentGeneric, RegentWarehouse and RegentModule declarations too. I'm taking them off every partial declaration instead of leaving them in one place, because attributes on partial parts merge onto the single class, and one leftover DebuggerStepThrough would keep the whole class non-steppable.

OnGetDepartmentListOperationCompleted currently null-checks and invokes GetDepartmentListCompleted. That member is now named hp, so the callback has to test and invoke hp instead. The null check, the cast to InvokeCompletedEventArgs and the construction of GetDepartmentListCompletedEventArgs stay as they are. I can't say what the name hp means. I still need to check that the declaration actually uses that name and that every subscriber uses it as well. A test should start the async GetDepartmentList call with a handler attached and confirm the handler receives the results, error, cancelled flag and user state. It should also confirm that nothing throws when no handler is attached.